The accounting-link tests only cover the basic path of sending one sale as an invoice. Most of the QuickBooks integration has no tests. That includes saving and resetting system settings, the sender choosing which systems to run, setup data and items, customers, resending an invoice, unmapped payments, house-account payments, voids, refunds and payment-method changes. Regressions in any of these would go unnoticed. The shared test helper that builds sales also cannot create a refund sale, so refunds cannot be tested at all. Extend the suite to cover these behaviours against the local test company file.

The `Sale` helper inserts the header, lines and SALE_AC payment rows for a day and check number. It then reads the sale back from `SalesRepository.GetCheckLinkBetween`. When a sale type is given it switches to `SaleStatusEnum.Total` and calls `.Single(...)`, so it always expects to find the sale and convert it with `ToAccountingSaleID`. That works for normal sales. It is the wrong model for a refund, because the accounting link is handed the list of normal sales, and a refund sale is not in it. The refund only has to exist in the database so that `RefundInvoice` on the original sale can find it.

I will make the helper always query the `Normal` list and use `SingleOrDefault`. It returns null when the sale is not listed. I could have kept the `Total` branch and returned a converted refund. That would hand the tests an object the real flow never produces, and a test could end up passing the refund itself to the controller. Returning null makes a refund sale plainly a database fixture. I will update the doc comment to say so. The normal sales the other tests build behave the same as before.

With that in place I can add the missing tests. `AccountingSystemRepository` needs a round trip through `ResetDefault`, connection and config settings, POS assignment and last sync. It also needs a check of how `ResetConfiguration`, `ResetConnection` and `ResetDefault(QB)` each clear only their own part. The sender test checks three rules. `TryPerformInAllAccountingSystems` runs a system set to sync immediately, skips one set to `FullSync` unless the second argument is false, and skips a system bound to a different POS. Setup data, item insertion (rejecting an existing name and an unknown POS item), manual connect/disconnect and customer insert-once round out the list operations.

For invoices I want four cases. Resending the same sale should leave a single invoice. An unmapped pay code such as PY105 should throw `PaymentException` and log a Failed status. A house-account payment should clear the customer's open balance and record a RefNumber. Sending that same payment again should fail with the customer-named message. For void, refund and payment change, I will assert on three things. The company file should contain the expected line description or payment method. The invoice balance should be zero. The log header row whose operation is not Insert should carry the right operation together with Done.

There are edge cases in shared state. `QuickBooks()` and `AccountingIntegrationSender.Instance` are probably shared across tests. Any test that changes `SyncType`, `RunOnPOSID` or `UseManualOpenCloseConnection` must set it back before it ends, or later tests will silently skip work. The log queries count rows across whole tables, so each test needs to start from a clean database. Each test also uses its own HDATE to keep sales apart. Error-message asserts use `StartsWith` or `Contains` where the tail of the text may vary. The house-account message is matched exactly.

No other code should need to change. The tests pin down two things: the observable results in the company file and the log tables, and the rules for which systems the sender runs.